Smart Quick delivery status notifications fail when the completion status arrives without novelty information, and also when the payload sends `data` as a single object instead of an array. A completed order with no novelty should be stored as plain "completed". An object-form notification with a novelty should get the same treatment as the array form, for example "completed|absent". Today both cases break the completion handling, so the order's delivery status is not stored correctly. Array payloads that carry a novelty must keep working exactly as they do now.

The handler reads the notification in one of two ways. When `body.data` is an array, it takes `service_order`, `current_status` and `created_at` from `body.data[0]`. Otherwise it falls back to the raw JSON as XML, reading nodes through `Util.GetNodeValue(xmldoc1, ...)`. The completion check that follows ignores that split. It reaches straight into `body.data[0].novelties.novelty_name` to decide whether to append the novelty, and it rebuilds the status from `body.data[0].current_status`. If `novelties` is absent, that dereference throws. In the object-form path, `body.data[0]` probably doesn't hold what the check expects, so a completed notification there breaks too, or at best skips the novelty.

I'll capture the novelty name the same way the other fields are captured, as a local `_novelty_name` filled in each branch. In the array branch I'll use a null-conditional read, `novelties?.novelty_name`, because a missing `novelties` object is a valid payload. In the XML branch I'll read the `novelty_name` node. The completion check and the split-and-`Contains` test against `_CBOS_SMART_QUICK_ORDER_DELIVERY_SUCCESS_STATUS` then use only that local. The appended status becomes `_current_status + "|" + _novelty_name`, so it doesn't depend on the array form. Adding null guards inside the existing expression would fix the missing-novelty crash but not the object form, so I'm not taking that route. The matching stays exact and case-sensitive with no trimming, as the comment there describes. I'm not changing that behaviour.

For edge cases, an empty or null novelty leaves the status unchanged because of the `IsNullOrEmpty` guard. A novelty in the success list also leaves it unchanged. Whether `GetNodeValue` returns null or empty for a missing node still needs a look, but either case passes the guard. The test body builder should be able to leave `novelties` out entirely. A null novelty on a completed order should store "completed". The object-form test should cover "in_transit" with no novelty and "completed" with novelty "absent", which should store "completed|absent".